The inbox page refers to names that no longer match the shared types: the draft hand-off call and the image retry check. The retry link should appear under the same temporary image-fetch failure condition used elsewhere, and the page should build cleanly.

Right now VisRetry shows the retry button only when AttachmentImages.FailureOf returns ImageFetchFailure.Failed. The thread view and ImageBands are moving to ImageFetchFailure.Transient as the retryable case, so the inbox is probably checking a member that is going away, or is keeping a different rule from the other views. I will compare against Transient so the inbox offers retry under the same condition as ImageBands. Gone and any other failure kind still leave the button collapsed, and BandText is unchanged.

The page also calls something with the named argument askReminder: true. I will pass isDraft: true instead. I still need to check that the callee's parameter really is named isDraft and means the same thing. The same kind of renaming touches AttachmentKind.Linked and AccountDialogOutcome.WantsSignup elsewhere, so I should look for any other use of the old names. A test should confirm that VisRetry is Visible only for Transient.